When a website group's settings list has entries but lacks one of the cache-duration keys (Query_Data_Cache_In_Seconds, Page_Output_Cache_In_Seconds or Long_Page_Output_Cache_In_Seconds), loading the group settings throws a null reference instead of returning them. A group with partial settings should work like any other. A missing key should fall back to the same 300-second default already used for an unparsable value. Right now an incomplete configuration breaks every request that reads these settings.

Right now, once groupSettings has at least one entry, the code looks up each cache key with FirstOrDefault and then reads .Value straight away. The 300 passed to ToInt only covers a value that cannot be parsed. If a key is absent, FirstOrDefault returns null and the .Value access throws. This happens in the block that caches the settings, using Query_Data_Cache_In_Seconds. It happens again in the block that reads the standard page, long page and query durations. The existing comment even says the lookup assumes the key exists.

The fix I want is a null-conditional on the lookup result with a null-coalescing fallback to 300. A missing key then gets the same default as a bad value. I could throw, or skip caching when the key is absent. Either would change behaviour for a group that is only partly configured, and the 300 default already expresses the intended fallback. So one rule for both "absent" and "unparsable" is the least surprising choice. The Count > 0 guards stay as they are, so an empty list is still not cached and is queried again on every call. The comment should say the default now covers the missing key as well.

Two other places read Page_Output_Cache_In_Seconds the same way, with .Value called directly on the FirstOrDefault result. They need the same guard. A test should build a group whose settings omit these keys and check that the settings come back without an exception and that the cache uses 300 seconds.